On Linux under Mono, pressing F1 (or choosing Help) does not open the help page, and the Open Mobile, Hybrid and Projector page menu items do not open their pages either. Each should open in the user's default browser, as it does on Windows. Without that, Linux users get no built-in help and cannot reach the web pages from the menu.

Today doHelp passes "file://" plus Application.StartupPath plus "\Help\index.html" straight to Process.Start and discards any exception. The page-opening subs pass their localhost addresses to Process.Start in the same way. Under Mono, Process.Start of an address that no browser claims instead runs a file of that name in the working folder, if there is one, so nothing useful happens. The help path also uses "\" separators, which mean nothing on Unix. I want one shared helper that runs xdg-open on Unix, with every "\" turned into "/", and keeps Process.Start on other platforms. Every caller then gets the same behaviour. Spreading platform checks through each handler would not give that.

The help test currently only reads index.html from disk, so it never proves that F1 does anything. It should press F1 on the main form and point BROWSER, which xdg-open starts, at a script that records each address it is given. It should then wait with pumpUntil, because the browser starts asynchronously, and assert that exactly "file://" plus the Help\index.html path beside the assembly, followed by a newline, was recorded. After that it keeps checking that the page names every menu item. The text server test should record the three page addresses the same way. It also needs the form shown, so that AppActivate("CC Theater") finds a window.